Several notification codes clash. Graph workspace failures, such as failing to activate a document tab, load view settings, close a document or load a graph, share their numbers with the user log-in notifications. The graph zone-removal failure shares its number with the annotation text-log failure. Each notification needs its own code so that logs and support can tell them apart.

Right now this document manager reports a failed close by passing the literal 10602 to MainAppNotify.NotifyNoDialog, in all three catch blocks. Other places hard-code 10600, 10601, 10603 and 10586 the same way. In the notification number table, the GraphWorkspace block claims the range 10600 to 10699, and the user log-in block claims that same range, with NotifyUserLoggedIn set to 10600. On top of that, NotifyGraphZoneRemoveFailed and NotifyGraphAnnotationTextLogFailed are both 10586. So some codes are duplicated, and because callers use raw numbers, renumbering the table alone would change nothing at those call sites.

My fix has two parts. First, I move the workspace codes into the unused gap from 10588 to 10599, bump zone-remove to 10587, and widen the graph range comment to end at 10587. Second, I change every caller, including the three close-document sites here, to use the named NotificationNumber constants instead of literals. That way the table is the single source of truth. I considered moving the log-in codes instead, but they probably matter more to whatever reads them, so I move the workspace codes.

A check should confirm that every constant in the class is distinct and that no NotifyNoDialog call still passes a bare number. Any external tooling that filters on the old 10600-series workspace codes probably needs a look.